On the sign-up screen, a birth date that isn't a full eight-digit day-month-year value (for example "0201") makes parsing throw. The sign-up then fails instead of telling the user what's wrong. Invalid input should show a clear "Data de nascimento inválida." alert and keep the user on the sign-up screen so they can fix it.

Right now, when BirthDate is not blank, the sign-up flow calls DateTime.ParseExact with the "ddMMyyyy" format. Any string that doesn't match, such as a short "0201", throws a FormatException. That exception escapes the command. Nothing tells the user what happened, and the loading indicator the flow shows may never be hidden.

I'll switch to DateTime.TryParseExact with the same format, culture and styles, so valid dates keep the behaviour they have today. On failure I hide the loading dialog first, then show the alert "Data de nascimento inválida." with the title "Atenção", then return before DataCriacao is set or anything is saved. I prefer this to a try/catch because a bad date is ordinary user input, not an exceptional case. A blank BirthDate still skips parsing entirely.

A test should set BirthDate to "0201" and run SignUpCommand. It should assert that the last alert is that message and that the last shown view model is still SignUpViewModel. It should then enter "02011979" and check that sign-up succeeds.